In the import routine that reads delimited lines into records, the column index for the stay identifier is held in a constant named `debut` ("start"). The name suggests a start date or offset, but the column actually holds the stay identifier. It is used for the non-null check, for the RPSS lookup, for the zero-padded retry lookup and for setting `IdentSejour`, so the misleading name makes this code hard to read and easy to get wrong. The constant should be renamed to say what the column is. Behaviour must not change.

Right now the parser declares a set of constants for column positions: one at 0, then `typeDep` at 1, `date` at 2 and `datefin` at 3. The one at 0 is called `debut`. Every use of it treats the field as the stay number. `controlChampNonNull` checks it and raises CG006 if it is empty. It is compared with `listrpss[0].NumsejourHAD` to decide whether a new lookup is needed, and then passed to `rpssSrv.ObtenirRpssParId`. If that lookup finds nothing, the value is upper-cased and left-padded with '0' to 9 characters when the establishment status is `Hospitalisation_a_domicile`, or to 20 characters otherwise, and looked up again. The resulting value ends up in `ch2.IdentSejour`. Next to `date` and `datefin`, a constant named "debut" reads like a start date, so it is easy to confuse.

I'll rename the constant to `identSejour`, which matches the `ch2.IdentSejour` property it feeds. A lowercase local constant with the same spelling as the property won't clash in C#, because the property is always reached through `ch2.`. The other constants already use lowerCamel names like `typeDep`, so this fits. I'm not going to add an enum or restructure the parsing here. The goal is a plain rename with no change in behaviour.

Every reference to the old name has to change: the non-null check, the comparison with `NumsejourHAD`, the first lookup, both padded retry lookups, both padded assignments, and the unpadded assignment in the else branch. All of these use index 0 and sit in the lines around the lookup. It's worth searching the rest of the method for any other `debut` reference that would stop compiling after the rename. The compiler will catch any I miss, since the old name will no longer exist. The value stays 0, so column mapping doesn't change.

No new test is needed for the logic itself. An existing import test should still pass and should confirm three things: an empty first field still raises CG006 as a blocking error, a short identifier is still padded to 9 or 20 characters depending on the establishment status, and `IdentSejour` gets the same value as before.